In the model check report view, the filter dropdowns for element type and check item stack up duplicate close handlers whenever the view is initialised again. Closing a dropdown then re-runs the filtering several times. Each close should trigger the handling exactly once, however often the view reloads.

The initialisation block binds the combo boxes (for example it sets SelectedValuePath to "序号" on cob_ModelCheckItems). It then subscribes ElementTypePopBox_DropDownClosed and ModelCheckPopBox_DropDownClosed to the PopBox.DropDownClosed events of cob_ElementTypeItems and cob_ModelCheckItems. This code probably runs more than once per view instance, for example on each reload or refresh of the report. Each run adds another subscription, so one close fires the handler N times. That means repeated filtering, redundant work, and possibly odd selection state.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, and delegates built from the same instance method compare equal, so the pair leaves exactly one subscription. Moving the subscription into the constructor would also work, but it means checking which PopBox instances exist at that point. A test should run the initialisation twice, close each dropdown, and confirm the handler runs once.